The test helper that auto-answers modal dialogs forces every dialog to Yes, even when the test's callback has already chosen a different answer. It can also record and handle the same dialog on more than one tick. When answering a dialog opens another modal dialog, that one may not get answered either. The new EdgePoS UI tests need the callback's answer to stick and nested dialogs to be answered reliably.

Right now `Answer` starts a 100 ms timer. On each tick it picks up every visible modal form, adds its type name to `opened`, runs `onDialog`, and then sets `DialogResult = Yes` regardless. A callback that sets No or OK is therefore overwritten. A form that is still visible on the next tick is picked up again, so it is counted twice and the callback runs again. Worse, if the callback triggers another modal dialog, that dialog's loop runs inside the tick handler. That handler then does not return, and the outer form's result is set only after the inner dialog closes. The nested dialog is probably not answered cleanly.

My fix is to track forms already handled in a set, using `answered.Add` in the filter, so each dialog is counted and handled once. I will then post the handling to the form with `BeginInvoke`. That way the tick returns at once and the callback runs on the dialog's own loop, where any dialog it opens is still found by later ticks. Yes becomes only a fallback when `DialogResult` is still None. Tests should pin down that a callback's No survives, that a nested dialog is answered, and that each dialog appears in `opened` once.